The cockpit toggle scripts (engines, torque, APU, lights) and the compass script set switch rotations in a cluttered, inconsistent way. Each axis gets a one-off helper variable whose type flips between int and float for the same role in the on and off branches. The temporary names also vary from file to file (GecX, GecXx, GecYY, aciX). This makes the scripts harder to read and to keep in sync. I want the code tidied and the naming made uniform across these scripts, while every switch and gauge keeps exactly the same angles and behaviour it has today.

In the engine script, each branch of the toggle rotates MotorKontrolDugmesi one axis at a time. It declares a value variable (DegerX, DegerY, DegerZ), copies localEulerAngles into a temporary, writes that one component, and assigns the vector back. In the "on" branch the values are floats (22.8f, -104.1f, 17.36f). In the "off" branch the same names are ints set to 0. The Deger variables add nothing: each is used once, right after it is declared. Their type switching between branches is just noise. An int 0 assigned to a float component becomes 0f anyway, so writing the literal directly gives the same result.

I am deliberately keeping the three separate read-modify-write steps instead of building one Vector3 and assigning it once. Unity may normalise the euler angles it reports back after each assignment, for example returning a negative angle as its positive equivalent. The y and z steps then start from that read-back vector, not from the values I wrote. Collapsing the steps could change the resulting rotation slightly. My goal is readability with identical behaviour, so I leave the sequence alone and only inline the constants.

The same pattern appears elsewhere, so I apply the same treatment there. HelikoMotorTork uses the same angles. HelikoApu uses 10, -6.7f and 106.7f, and its GecXx, GecYY and GecZz temporaries become GecX, GecY and GecZ. HelikopterIsiklar uses 85 or 0 on the x axis for the landing, cockpit and nav/beacon buttons. In HelikoPusula, aciX becomes aci, because it is used for the z component and the X suffix is misleading. Other scripts probably repeat this idiom and still need a look. A check should confirm that toggling each control on and off still produces the same localEulerAngles as before, and that the compass needles still follow the model's y rotation.